On the Vikas Nidhi balance screen, every time the window regains focus (for example after a message box closes), the Class and Division lists are cleared and refilled, so the user loses their choice while the grid is still on screen. Also, any failure while loading the balances, including a database error, is reported as "Please select Class and Division." The selection should survive a focus change, and real errors should show their actual message.

The form handles Activated by clearing comboBox1 and comboBox2 and refilling classes 1–10. Activated fires on every focus return, not only when the form appears, so a message box or a switch to another window wipes the selection. The form then no longer matches the grid it is showing. I want the refill only when the form is shown or hidden, so I move the same body to a VisibleChanged handler and rename it to match. I also update the wiring in the designer section from Activated to VisibleChanged. It still clears both lists before refilling, so repeated shows don't double the classes. The division list stays empty until a class is picked. Firing on hide as well is harmless because nothing reads the lists while the form is hidden.

In the show handler, the try relies on SelectedItem being null, which makes ToString throw when nothing is picked. But the single catch (Exception) turns every failure, such as an SQL or fill error, into the selection prompt. I narrow that catch to NullReferenceException so the prompt keeps working, and add a general catch that shows ex.Message. The comment then needs to say "the first catch" handles the prompt. A test should probably invoke OnActivated after showing the grid and check that the chosen class and division are still there. Another should check that pressing show with nothing selected still gives the prompt.